The error codes raised when talking to the query service describe how the failure surfaced internally, not what the caller should do. Examples are ServiceIsUnavailable for a missing endpoint, MisusageOfInterface for a protocol mismatch, and CommunicatorExpired after a connection is closed. Callers need codes that say what actually went wrong, such as the service not existing, being incompatible, being unreachable, timing out, or the connection being closed. Code and comments should use the same names.

In Communicator's invoke path, EndpointNotFoundException maps to FatalErrorCode.ServiceIsUnavailable and ProtocolException maps to MisusageOfInterface. A generic CommunicationException becomes CommunicatorErrorCode.CommunicationError and TimeoutException becomes TimeoutIsExpired. These names are vague, and some are misleading. A missing endpoint means the service does not exist. A protocol fault means the service speaks an incompatible contract. A general communication failure is, from the caller's side, an unreachable server. I am renaming the codes to ServiceDoesNotExist, IncompatibleService, ServerUnreachable and OperationTimeout. The class summary also mentions CommunicatorExpired, so it needs to say ConnectionClosed to match what Connection now throws when its weak reference to the communicator is gone. The AddressAccessDeniedException and catch-all branches keep their current handling.

The enum definitions change elsewhere, and every use has to move with them. The client builder's fatal paths now use ServiceDoesNotExist, its timeout path OperationTimeout, and its malformed-URL case MalformedServiceURL. ResponseParser now uses UnexpectedResponse. Connection's closed check now uses ConnectionClosed. I am also declaring _serviceClient and _logger at the bottom of the class. The client type is the new QueryServiceClient, which exposes Execute and GetLastErrorMsg. Tests should pin each WCF exception type to its new code, and should check that a request on a closed connection raises ConnectionClosed.